On the purchase order list opened while retrieving items into a receipt, choosing "Thoát ra" should close only that list. Today it can close the wrong window, whichever form happens to be active, so the receipt and its imported lines could be lost.

In the menu handlers of the order list, case 2 calls System.Windows.Forms.Form.ActiveForm.Close(). That closes whatever form Windows considers active, not necessarily the list. If focus sits on the receipt, or ActiveForm is null (for example under a test runner with no focused window), the click either closes the voucher form or throws. Both handlers share the pattern, so I will point both at frmList.FormList.Close(), which names the list directly rather than relying on focus. The unit-selection dialog also closes itself with this.Close() while btnOk carries DialogResult.OK. I will set this.DialogResult = DialogResult.OK in code after ma_dvcs_loc is stored and drop the designer DialogResult, so the result is returned only after validation passes.

The test imports three rows from the HDA source, sets ma_gd to 1, answers OK to the prompt, and opens the PO list. It then clicks the third item of the first menu. It should confirm the list is hidden, the receipt form is still visible, and the rows for curVoucherID ordered by ln still equal the imported ones.